Disposing one of the event providers in our interop assemblies does not disconnect its event sinks. Every subscribed handler stays advised on the server's connection point until someone removes it through the matching remove_ method. Callers who dispose a provider to stop receiving events keep getting callbacks and keep the COM connection alive. Dispose should unadvise every sink and release the connection point, and it should never throw. The existing provider test should also cover the xTInternal providers and fail if any provider leaves a sink advised after disposal.

Today each hand-written provider's Dispose, in xTInternal and in the XTLIBLib electron beam and channels providers, reflects on Object.Finalize and invokes it, then calls GC.SuppressFinalize. Object.Finalize does nothing, so nothing reaches m_aEventSinkHelpers or m_ConnectionPoint. Every sink stays registered with the server. I will replace that reflection call with a real cleanup. Under lock(this), and only when m_ConnectionPoint is non-null, the new Dispose unadvises each helper's m_dwCookie and releases the connection point with Marshal.ReleaseComObject. All exceptions are swallowed, the way a generated provider's finalizer behaves. Both fields are then nulled and finalization is suppressed. The null check makes a second Dispose a no-op. Swallowing exceptions means a dead server or a half-torn-down state cannot make Dispose throw.

I am writing the cleanup directly in Dispose rather than pointing it at a finalizer, because that indirection is exactly what failed here. The cleanup is spelled out per provider, with each provider's own sink helper type in the foreach. Other providers, in files I haven't opened, probably follow the same reflection pattern and still need a look so the test passes across all of them.

The test already builds each provider against a FakeConnectionPointContainer and checks which IID it asks for. I will add "xTInternal" to the namespaces it scans, so those providers are covered too. After the IID check, the test disposes the events object and asserts that the single connection point in server.Points has no sinks left. Failures are collected by EventProvider full name. ReleaseComObject throws ArgumentException on the fake because it is not a COM object. My providers swallow that, but the test still guards the Dispose call with a catch for ArgumentException, in case some provider lets it escape.